The player firing code and the death explosion cast the result of each `Instantiate` call to `GameObject` when spawning the firing sound and the explosion sound. The bullet spawns right beside them already assign `Instantiate` results without a cast. The extra casts add noise across many near-identical weapon branches, and they can trigger redundant-cast hints in the editor. I want these spawns written the same way as the bullet spawns, with no cast. Nothing about gameplay or audio should change: sounds should spawn at the same position and rotation as now, and the explosion pitch should stay as it is.

In every weapon branch of `PlayerMovement`'s firing logic, the code first spawns the projectile with `Instantiate(Bullet, ...)`, `Instantiate(Laser, ...)`, `Instantiate(Fragbullet, ...)` or `Instantiate(SuperBullet, ...)` and stores the result in a `GameObject` local with no cast. A few lines later it spawns the firing sound with `(GameObject)Instantiate(FiringSound, BulletPos.transform.position, Turretti.transform.rotation)` and assigns that to `BulletSound`. The death sequence follows the same pattern. Inside the `DoOnce2` guard, it creates `ExplosionTemp` with a cast on `Instantiate(ExplosionSound, transform.position, Quaternion.identity)` and then sets the `AudioSource` pitch to 0.2f.

The cast style is a leftover from the non-generic `Object`-returning overload. When the prefab argument is typed as `GameObject`, Unity resolves the call to the generic overload and returns `GameObject` directly, so the cast does nothing. The bullet lines already rely on this. Having two styles side by side in the same few lines makes the repeated branches harder to scan and draws redundant-cast warnings.

My plan is to drop the cast at every firing-sound spawn in all three groups of weapon branches, and at the explosion spawn. I am not going to restructure the duplicated branches or pull the sound spawn into a helper, even though the repetition suggests it. That would change far more code than this cleanup needs and make the result harder to check. Each call keeps the same prefab, position and rotation arguments, so the only change is the expression's static type, which should already be `GameObject`.

The one real risk is the declared types of `FiringSound`, `ExplosionSound` and `BulletSound`. I still need to look at their field declarations. If `FiringSound` or `ExplosionSound` were declared as `Object` or as some component type, the generic overload would return that type instead. Then assigning to `BulletSound` or to a `GameObject` local would fail to compile, or would bind to something unintended. The explosion path would break at `GetComponent<AudioSource>()` in particular. Since nothing else in the project is meant to change, I expect they are probably `GameObject` fields. I will confirm that rather than assume it. I also want to check that no other code depends on `BulletSound` having a looser declared type.

Nothing else should need to change. The destruction or lifetime handling of the spawned sound objects lives elsewhere and should not depend on the cast. The explosion branch still runs only once per death thanks to `DoOnce2`, and the lines after it, including the `ExploTimer` countdown, are left alone.

The most important check is that the project compiles cleanly with no new warnings. After that, I want a play-mode check of each weapon type in each of the three branch groups: plain, laser, double, triple, frag and super. For every shot, a firing-sound object should appear at `BulletPos` with `Turretti`'s rotation. A death should spawn exactly one explosion sound at the player's position with its pitch at 0.2.